The slot rooms can't work with the machine's play mode as the server sends it. The server reports the current mode as a plain int and the rooms compare it directly with the machine's mode values, but those values are a separate enum type, so every comparison or assignment needs casts. Mode 2, the base game with a free-spin choice pending, also has no name of its own. Mode values should mix freely with ints and mode 2 should be nameable in that sense.

Today SlotMachineCore.GameMode is an enum with aliases (NORMAL and MAIN are 0, FREE_SPIN and FREE are 1, BONUS is 2, JACKPOT is 3). Room code holds the server's CurrentMode as an int, so comparing it with GameMode, or storing it into a GameMode field, needs explicit casts. I'd rather not scatter casts through every room. Instead I'll turn GameMode into a small struct that wraps an int and converts implicitly both ways. The old names stay as static readonly fields with the same values, so callers keep writing GameMode.FREE. I'm also adding NORMAL2 = 2 for the base game with a free-spin choice pending, which shares its value with BONUS. I'm writing == and != by hand, plus Equals and GetHashCode on the wrapped value. Because of that, aliases compare equal, and so does an int against a mode. The default struct is 0, the same as NORMAL, just as the enum default was.

There are costs to check. Static readonly fields aren't constants, so any switch with case labels on GameMode probably stops compiling and needs rewriting as if-chains. ToString now gives the number instead of the name, so any log or UI text built from a mode needs a look. A test should pin down the int round-trip, alias equality (MAIN == NORMAL, BONUS == NORMAL2), int/mode comparison both ways, and ToString.